The report setup form doesn't build against the current shared library. It refers to delete-status values that the ModifyStatus enumeration no longer has, so deleting a section or a column can't be flagged. The form's Escape-to-close shortcut also does nothing, because the key-up routine is never triggered. I need the form compiling again, with deletes marked correctly and the section count ignoring deleted sections. Pressing Escape should close the form again.

In this part of frmReportSetup, a delete of a saved section or column sets its Status to mCommonGlobals.ModifyStatus.csDELETE. The section-counting function skips entries with that status when it totals isections. The enumeration no longer has a member called csDELETE. Its delete value is now DEL_RCD, so all three uses fail to compile. The other partial pieces of this form are being moved to the library's current names too: LeftAlign and related names for Alignments, ExecuteScalar for CommandType, and PriroZo.cException. I'm only renaming here. The branch that removes an unsaved section outright with RemoveAt stays as it is, and so does the renumbering of ColId before a column is flagged. I'll also need to check that nothing else in the form, or in the code that saves sections and columns, still compares against the old member name. The save code probably filters on the same status.

The KeyUp routine frmReportSetup_KeyUp checks for Keys.Escape and calls Me.Close. It has no Handles clause, though, and probably no AddHandler anywhere, so it never runs. Adding Handles MyBase.KeyUp connects it. Whether Escape reaches the form while a child control has focus probably depends on KeyPreview, which is worth checking in the designer. I won't change it here.

For testing, I'd delete a saved section and confirm its status becomes DEL_RCD and the section count drops by one. I'd then check the same flagging for a column. Last, I'd confirm that pressing Escape closes the form.